On the order screen, one retry button currently covers three cases: the order itself failed to send, a comment failed, or the mark failed. Pressing it resends every failed comment and the mark together. The user cannot tell which item it will act on and cannot resend just one. Instead, tapping a comment or mark card that failed to send should resend that one item. The retry button should remain only for an order that failed to be created.

Today `IsRetryButtonVisible` is true when nothing is sending and the order is in `OrderStatus.Error`, any comment in `SendingComments` has `SendingStatus.Error`, or `SendingMark` has that status. `Retry` handles these in order. It resends the whole order if the order failed. Otherwise it loops over every failed comment and then the failed mark. The button therefore stands for several unrelated failures, and the cards never show which item needs attention. I am narrowing the button to `Order.Status == OrderStatus.Error` only. `Retry` becomes just the order resend, with `Update` called before and after, and `DataChanged` raised on success. Per-item retries move onto the cards themselves. The adapter already builds both card kinds in `OnCreateViewHolder`, so that is the natural place for a single click handler on `ItemView`.

In the adapter, the handler looks up the item by `holder.BindingAdapterPosition` and reads `Status` from either `OrderComment` or `OrderMark`. It raises an event only when that status is `SendingStatus.Error`, so taps on cards that are sending or already sent do nothing. The event carries `object`, because a single event has to carry both item types. On the page side, the handler dispatches on the type to the existing `SendComment` or `SendMark`, fire-and-forget. The cast to `OrderMark` assumes those two types are the only items behind these holders, which is worth confirming. Tests should pin down three things: a tap on a failed comment resends only that comment, a tap on a non-failed card does nothing, and the retry button appears only for a failed order.